The stage builder's Create step breaks on ordinary scenes. Objects with names shorter than three or four characters (a root like "UI", a child like "FX") make it throw. Upper-case ornaments such as ORN_Cloud_A get written as tiles. Pieces at negative y or z snap to the wrong grid cell, and two pieces sharing an x can be written twice. Map export should work on real, messy stages, not just the sample scene.

Today the root filter compares `obj.name.Substring(0, 3)` against lowercase "orn". That comparison throws on short names, and it never matches the upper-case "ORN" prefix, so ornaments leak into the tile pass. `GrabChildren` and the ornament pass also use fixed-length `Substring` calls, so a child named "FX" throws too. I'll replace every one with a `ToUpper().StartsWith(...)` check. Padding names or catching exceptions would only hide the problem. `RoundPosition` casts y and z with `(int)` and uses plain `%`. That truncates toward zero and gives negative remainders, so z = -5.5 or y = -7 lands in the wrong ten. Flooring, plus a wrapped modulo, fixes it. I'll leave x alone, since it only covers the track at x ≥ 0.

`CreateLines` loops over `arrXpos` and emits every matching root. When two tiles share an x, which probably puts a duplicate entry in `arrXpos`, each one is emitted more than once. A written-set prevents that, and the same filter also skips ornaments there. If the ornament pass finds no closest object, `GrabChildren(null)` would fail, so I'll guard against it. The test should build the scene directly and add these awkward objects. It then pins down the exact map lines, including where the cloud attaches.